Several test classes each declare their own identical shortcuts for fetching the player's PlayerStatus and the EventManager's EventController. Some tests skip them and spell out the full lookup inline. These lookups should be written once and used the same way by every test class, so new tests stay short and consistent.

Right now OfficeTests, RageTests, EventTests and WorkTests each carry a private Status property that calls Get<PlayerStatus>("Player"). EventTests and WorkTests also each define an Events property over Get<EventController>("EventManager"). OfficeTests and RageTests have no Events shortcut, so their assertions repeat the full Get<EventController>("EventManager") call for poAmnt, timeTillNextEvent, alertTimer and cigMat. All of these classes derive from Play, which already provides a static Get<T>.

I'll move Status and Events into Play as protected static properties, next to Get. Static fits because Get is static. I'll then delete the per-class copies and switch the inline lookups to Events. These are still properties, not cached fields, so each access does a fresh GameObject.Find. That matters because the scene changes between Run steps, for example across a day change. Behaviour should stay identical, so the existing tests are the check. They need to compile without the hiding members and still pass. Any other Play subclass with its own Status would hide the base member and still needs a look.